In the RDF save path, the single prepared set coming back from Preparar is held in a local called just `p`. Its fields (Encargo, Produtos, Lancamentos, Lancamentos9, Analitica, Anular) are then passed to GravacaoRDF.Gravar as `p.Encargo` and so on. The one-letter name is hard to follow next to `preparados` and `previas`. Give it a descriptive name so the save call and its comment read clearly. Behaviour must not change.

Right now the method declares `PreparadoRDF p`, `List<PreparadoRDF> preparados` and `List<PreviaRDF> previas`, and fills all three as out parameters of Preparar. If that fails, it returns the errors. Otherwise it builds the result from `prev`, and the regular path hands `p`'s fields to GravacaoRDF.Gravar. The comment above that call also refers to "p". In a method that already has `prev`, `preparados` and `previas`, a bare `p` is easy to misread. I want to rename it to `preparado`, the singular of the list next to it, so the pairing is obvious.

This is a local-only rename. I change the declaration, the out argument, all six field accesses in the Gravar call, and the comment so it says "preparado". The call gets long, so I let it run long rather than pulling in intermediate variables, which would add noise. The signature of Preparar is untouched, and so is everything else in the method: the access-failure precedence, the failure return that still carries Dados, and the Falhou null check. Nothing outside the method refers to this local, so no other code has to change. The related cleanup elsewhere, which shortens the fully qualified UtilService calls, is the same kind of readability tidy-up. Existing tests for the save flow should pass unchanged. A test that saves through the regular path and checks that Falhou is null and Dados is filled is enough to confirm the rename altered nothing.